Every extension config's IDataErrorInfo indexer repeats the same inline check-and-append expression to add a field's error to the shared ValidationMessage without duplicating it. WPF asks for a field's error again on every change, so each copy has to get the no-duplicates rule right. The Forum, LocalFile, Optovue and Optos configs should share one way of recording a field error once.

Today the Forum config's indexer handles EMRWorklistDirectory and LaunchForumCommand. For each, it sets errorResults and then concatenates onto base.ValidationMessage, but only when the message does not already contain that text. The LocalFile, Optovue and Optos configs repeat the same expression with their own local variable names. The rule belongs in the shared base config in BridgeShared, so I will give it a small protected helper that appends a message only if it is not already present. I will also document there why that check exists. Each config then calls the helper in place of the ternary.

I prefer this to writing the expression out by hand in each class. A substring Contains check with string concatenation is easy to get subtly wrong when it is copied. Behaviour should stay exactly the same, including the edge case where one message is a substring of another and is skipped, since that is what the inline form does today. In the Forum file I will also reword the indexer's summary so it says errors are added once, and the return of errorResults stays as it is. A test should query the same invalid column twice and assert that ValidationMessage holds the error text exactly once. A second test should show that two different errors both appear.